A private helper that tears down the channel factory is misspelled "DetroyChannelFactoryIfComplete". The typo makes the code harder to search and read. It should be renamed to the correct spelling at its definition and at every call site, with no change in behavior.

The helper checks whether the pool has been disposed and whether the outstanding channel count, read with Volatile.Read, is zero or less. When both hold, it destroys the channel factory through WcfChannel.Destroy. Two places call it. One is the release path, right after a channel is destroyed and _outstandingChannels is decremented. The other is the close path, after the status changes to CommunicationState.Closed. The only problem is the missing "s" in the name, which anyone searching for "Destroy" would miss.

I'm fixing the spelling rather than renaming to something new, so that the helper still reads as a pair with WcfChannel.Destroy. It is private, so nothing outside this class can bind to it. So no other file can reference it, and none needs a look. The condition, the ordering around the decrement, and both call sites stay exactly as they are. A test isn't really needed beyond confirming the build succeeds and the existing disposal behavior is unchanged.